When saving survey responses, each answer's save is started but never waited on, so saves can overlap on the shared identity survey and any failure is silently lost. Signing in to save also gives the UI no busy indication while it works.

Right now SaveResponses loops over the non-null SurveyQuestions and calls SaveSurveyAnswer for each one, discarding the returned task. The loop therefore finishes immediately, the saves run concurrently against the same identity survey, and exceptions end up on unobserved tasks instead of reaching the caller. I'll block on each task with Wait() so the saves run one after another and a failure propagates, wrapped in an AggregateException. Calling SaveResponses from an async path is probably not an option without changing more callers. Blocking is tolerable because SignInAndSaveAsync already runs SaveResponses through Task.Run, but any direct UI-thread callers still need a look for deadlock risk.

In SignInAndSaveAsync I'll set IsBusy true around the save and the sign-in, and reset it in a finally block so the flag clears even when a save throws. A test should check that the answers are saved in order and that a failing save raises an error.